The init.d tab has no test that exercises its whole flow. "Check support" places a test script in init.d and reboots. "Add support" runs a setup script as root from the card. Nothing currently shows that a device without init.d support fails the check, and that it passes after support is added. A test for this would catch regressions in the reboot and detection path.

The existing tests drive the adb wrapper against a simulated phone. A nearby test installs a kernel module and then checks getRunningModules. The init.d flow is not covered. Its check pushes Binaries\99test into /system/etc/init.d between RemountSystemRW and RemountSystemRO, reboots, waits for the device, and looks for Test.log in the /data/ directory map. Add support pushes term-init.sh to /sdcard and runs it through "shell su -c". I'll express the check as a local Action so it runs twice, once before adding support and once after. That mirrors what the UI does, and I won't add a helper to the production code.

On edge cases: a_Device has to be cleared after RebootDevice so WaitForDevice reacquires the device instead of reusing a stale handle. The first assertion has to be DoesNotContain, which proves the fake phone doesn't run init.d scripts until support exists. The binaries path comes from GlobalVariables.Dir0. term-init.sh probably creates /system/etc/install-recovery.sh on the fake filesystem. The test deletes that file through OnPhone at the end, though I should check whether the fixture already resets this state.